Evaluating a configuration's MLFB conditions against a decision graph fails when the graph holds a selection option that is not a SelectionNode. Matching should work for every kind of selection option. A condition whose selection type is missing from the graph should still block the configuration.

Right now, for each condition in conf.MlfbConditions, the code searches decisionGraph.GetSelectionOptions() for an option with the same SelectionTypeId. Inside that lookup it casts each option it examines to SelectionNode. The comment already admits the assumption. Any other kind of option reached during the search throws an invalid cast. That aborts the whole evaluation instead of simply not matching. SelectionTypeId can probably be read from the selection option type itself, so the cast is not needed.

One option is to filter with OfType<SelectionNode>() first. I am not taking it, because it silently skips other option kinds that may carry the right SelectionTypeId. That would turn a real match into a false block. Reading the property directly keeps every option in the search. The null branch stays as it is: if no option matches, match is false. I will trim the comment so it no longer describes the cast.

Tests should cover three cases:
- A graph containing a non-SelectionNode option is evaluated without throwing.
- Such an option with a matching id is found.
- A missing selection type still blocks the configuration.